The reset-countdown form has some clumsy boolean handling that makes it harder to read than it should be. Sound checks compare a bool against true. Registry flags are turned into bools with a redundant conditional that returns true or false. At the two places that call the script runner, the second out result is held in a variable named only "flag", so a reader cannot tell it means a timeout. I want this cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same sounds, labels, message boxes and ScriptError values.

Today the countdown tick handler plays the sound when `this.Sound == true && this.CountDown == 20`. It plays it again at 19 when the last script failed. The settings loader converts the "Sound" and "RunScript" registry values with `ToUInt32(...) != 0 ? true : false`. In two places, the countdown's script run and the manual test handler, the code declares `bool error = false; bool flag = false;` and calls `DoRunScript(out error, out flag, ref timeout)`, or `ref time` in the test handler. Afterwards `error` maps to ScriptError 2 or the "Script execution error" box, and `flag` maps to ScriptError 1 or the "Script execution timeout" box. So `flag` is clearly the timed-out result, and the vague name is the biggest readability problem.

My plan is purely local and keeps behaviour the same. First, I drop the `== true` comparisons, since `Sound` is a bool and the comparison adds nothing. Second, I reduce the ternaries to the bare `!= 0` comparison, which already gives a bool. Third, I rename `flag` to `timedOut` in both call sites. I also drop the `= false` initializers. Because the arguments are `out`, C# requires `DoRunScript` to assign them before it returns, so the initial values are never read. I could instead leave the initializers for safety, or wrap the two results in a small struct. But the struct would reach into `DoRunScript`'s signature and every caller, which is more than this cleanup calls for. Renaming the local is enough to carry the meaning.

The edge cases to keep in mind are short-circuit order and the branch structure. `this.Sound && this.CountDown == 20` evaluates exactly as before. At 19, the order `CountDown == 19 && Sound` is kept. The nested else-if chain that picks ScriptError and which message box to show is untouched, so error still wins over timeout. The "Script completed in {0} sec" message still uses the `time` value passed back through `ref`. The registry defaults (1u for Sound, 0u for RunScript) stay the same. Nothing outside the two handlers and the loader needs to change, because `DoRunScript`'s parameters keep their position and type. It may still be worth checking whether its own parameter name is just as vague, but I'd keep that separate.

For tests, this is a no-behaviour-change refactor. A check should confirm that Sound=1 in the registry gives true and Sound=0 gives false, and the same for RunScript. With sound on, the countdown should play at 20, and also at 19 when ScriptError is set. A script run that reports error should set ScriptError to 2 even if it also timed out, and a run that reports only a timeout should set it to 1.